The serializer for plausi descriptors, which writes them as compressed XML and reads them back, is full of casts that do nothing: explicit upcasts to `object`, `OutputStream`, `InputStream`, `DefaultHandler`, `FeldDeskriptor` and `FeldDeskriptorInterface`, plus typed `null` literals. They make the parsing and writing logic hard to read and review. Related interpreter and code-generator classes have the same clutter. I want this noise gone so the code reads as ordinary C#. Written output, parsed results and error behaviour must stay exactly the same. No caller should notice any difference.

Today `serialize` wraps the output stream in a `DeflaterOutputStream` and writes ISO-8859-1 XML through a `PrintStream`. The parsing path resets `descriptor` and `mappings` and turns off external general and parameter entities on the `SAXParserFactory`. It then parses an `InflaterInputStream` with this object as the handler. `startElement` and `endElement` build mappings, `FeldDeskriptorExt` chains, `FeatureVariable` parents and `FlowInfo` entries. Most calls along the way carry casts the compiler would apply on its own. A `DeflaterOutputStream` is cast to `OutputStream`, strings are cast to `object` before `put`, `get` and `instancehelper_equals`, a field descriptor is cast to `object` before `insertElementAt`, a `Class[]` is cast to `object[]`, `this` is cast to `DefaultHandler`, and nulls are written as `(PlausiDescriptorExt) null` or `(string) null`.

The fix is mechanical, but I only drop casts that widen a type or give a type to `null`. Casts that narrow a type stay, because removing them would break the build or change meaning. These are `(string) iterator3.next()`, `(string) mappings.get(key)`, `(FeldDeskriptorExt) feldDesc.getVorgaenger()` and the `(Class[])` on the result of `toArray`. For each widening cast I go through the implicit conversion C# performs. Strings convert to `object`. `Class[]` converts to `object[]` through reference-array covariance. `FeldDeskriptorExt` converts to `FeldDeskriptor`. A local typed `FeatureVariable` converts to `FeldDeskriptorInterface`.

Overload resolution is the real risk, and it is why I don't simply strip every cast by pattern. `saxParser.parse` has several two-argument overloads. The first argument is an `InputStream` subtype and the handler is a `DefaultHandler` subclass, so the `(InputStream, DefaultHandler)` overload should still be the unique best match. The `PrintStream` constructor with three arguments should resolve to the same overload as before. The delicate spot is the six-argument `FeldDeskriptorExt` constructor, which ends in a bare `null` once the `(string)` cast goes. I still need to confirm there is no other six-parameter overload whose last parameter is a different reference type. If there is one, the call becomes ambiguous, or worse, silently binds elsewhere, and I keep the cast. The same check applies to `declareVariable(name, null)` in the interpreter class, which probably has a one-argument sibling plus possibly other two-argument forms.

A broader rewrite would be possible, for example turning the raw `Vector`, `HashMap` and `Iterator` use into generic .NET collections. That would change the types other code relies on and go well beyond tidying, so I leave the Java collection types and the `instancehelper_*` calls alone. I also don't touch the XML strings, attribute names, feature URIs or exception messages.

Beyond this file, the interpreter's field-descriptor lookup and scope handling and the Java code generator have the same clutter. Examples are `(Vector)this.hierarchy`, `(StringBuffer)stringBuffer`, `(object)` on `put` and `push` arguments, and `String.valueOf((object)...)`. I clean those the same way. The `valueOf` case needs care, because `valueOf` has many overloads. Dropping `(object)` from a string argument may pick a different overload, such as a `char[]` or an `Object` one. For a string the result should be the same text, but that needs a look.

Since behaviour must not change, the tests should pin down equivalence rather than new features. A round trip through `serialize` and then parsing should reproduce the mappings, flows with their parameter types and standard flow, and dotted field ids with their per-segment dimensions and predecessor chain. Parsing input without a `plausiDescriptor` root should still return `null`. A bad field type should still raise the "Feldtyp ist ungueltig." `SAXException`. An unresolvable class name should still abort the parse. A clean build without new ambiguity errors is the first check.